This settlement-unit maintenance screen has three problems. If loading the list fails in the background, the screen carries on as if it succeeded and the error is never shown. The delete check looks up fuel records by the wrong key, so units that are in use can still be deleted. Clicking the grid's row header throws an exception.

Today MyWork_RunWorkerCompleted binds Mytable to MainList and hooks TableChanged without ever looking at e.Error. When the background load throws, the progress form FrmMessage probably stays open and the grid is bound to a partial or empty table. I want to check e.Error first. If it is set, I close FrmMessage when it is not null, show the message through BaseOp.Msg, and return before any binding happens. I'm not rethrowing, because a dialog fits how this screen already reports problems.

The delete path builds arg_id from the "name" column, but the count query filters VIEW_ALLFUEL on jsdwid. The guard almost never matches, so referenced units can slip through. I'm switching it to the "jsdwID" column. I still need to confirm that column exists in MainList under that name, and that the delete statement further down uses the same id.

MainList_CellClick indexes Columns[e.ColumnIndex], and that index is -1 when the row header is clicked. An early return on a negative ColumnIndex avoids the exception.

Tests should cover three things: a failed load shows the message and does not bind; delete is refused for a unit that has active fuel records; a row-header click does nothing.